When I put a risk shape inside a task, pick the risk in its edit dialog, then put a control shape inside that risk and pick two controls, the SOX RCM export (Export > SOX RCM) writes no rows for the task. The task, its risk and its controls should appear in the risk control matrix, one row per control. Today this happens for any task that does not already carry a matrix, which is probably most tasks. That makes the export useless for auditors, who rely on it to see which controls cover which risks.

UpdateMatrix finds the activity's PMShape by the shape's unique ID and takes its BPMNElement. It then looks up the element's RCMatrix system-defined attribute. It returns early if either the element or that attribute is null. Only past that point does it build the XmlDocument from the risk shapes and their control shapes, leaving out the shape being deleted. So for a task whose element has never had an RCMatrix attribute, adding risks and controls silently writes nothing. The export, which probably reads that attribute through RCMExport.WriteMatrix, then has nothing to list for the task.

I'll split the guard. A missing element still ends the update, because there is nothing to attach a matrix to. A missing attribute is no longer a reason to stop: I create it with SystemDefinedAttribute.CreateByType(AttributeType.RCMatrix, element) and carry on filling it. I could instead give every task an RCMatrix attribute when it is created, or have the export rebuild the matrix from the shapes. But UpdateMatrix is already where the matrix gets written. Creating the attribute lazily there also repairs tasks in existing diagrams that never got one. Two things still need a look: whether CreateByType attaches the new attribute to the element so that later lookups find it, and whether the deletion path can now create an empty matrix on an element that had none. The second seems harmless. I'll update the summary comment to say the attribute is made when the activity has none.

The test should drive the real path, not seed the attribute. I insert a risk and two controls into the repository, each with a Guid mark so repeated runs don't collide. I drop a task named "Ship goods". Then I place a risk shape in it and a control shape in that risk, calling DisableShapeAddedEventHandlerForOneTime before each drop. This works inside the same licence gate that the test above relies on. I pick the entries through ShowEditRiskDialog and ShowEditControlDialog, using the Answering helper to select the risk in the list box and both controls in the multi-select list.

For the check, I call the non-public static RCMExport.WriteMatrix through reflection for each element in the diagram, writing into a fresh Excel worksheet starting at row 2. The assertion pins rows 2 and 3, columns 2 to 4, to the task name, the risk and each control in turn. That fixes both the content of the export and its one-row-per-control layout.